In our hand-written compiled control templates, every named template part is named in two steps: the element's `Name` is set, and then it is registered in the template's name scope. Each step repeats the same string literal. That is easy to get wrong. If the two strings drift apart, or one step is dropped, a control cannot find its part, such as the ListBox looking up `PART_ScrollViewer`. These failures are quiet and hard to trace. We want each named part declared once, so the `Name` and the registered key always match, and the template code gets shorter.

Across these template builders, every named element follows the same two-line pattern. First there is an assignment such as `itemsPresenter.Name = "PART_ItemsPresenter"`. Then there is `context.AvaloniaNameScope.Register("PART_ItemsPresenter", itemsPresenter)`. This repeats for `PART_SelectedContentHost`, `PART_ContentPresenter` and `PART_SelectedPipe` here, and for many parts in the ListBox, MenuItem and other builders. The literal appears twice each time. Nothing ties the two copies together, so a typo in either one leaves a template whose `Name` and name-scope key disagree. Controls resolve their parts through the name scope, so such a mismatch surfaces only as a missing feature at runtime.

I plan to fold the pair into one helper call that takes the context, the element and the name, and performs both operations. It fits alongside the existing `BindTemplate` and `BindResource` helpers. Where those live, probably a shared base or static helper class, still needs a look. I considered per-part string constants. Constants would stop typos, but every site would still need two statements, and one could still be forgotten. A single call removes both risks. I am not relying on the `Name` setter to register itself; I want the registration to stay explicit.

The helper must keep the current order: set `Name` first, then register. Each call stays in the same spot as the pair it replaces. That is after the element's `BeginInit` and after any `context.PushParent` call, as with `pipe`, and before the template bindings, so the initialization sequence stays the same. Registering a duplicate name in one scope probably still throws, as it does today, and I don't want to hide that. Every builder file gets the same mechanical rewrite, including the ones that name `border`, `PART_Header`, `PART_Root` and `SelectionIndicator`.

Tests should pin down that, for each rewritten template, looking up each part by name in the template's name scope returns the right element, and that its `Name` equals the registration key. Examples are the TabControl's items presenter and selected content host, and the TabItem's `PART_SelectedPipe`. A check that ListBox scrolling still finds `PART_ScrollViewer` would cover the behaviour that depends on these names.